When the rough, semi-finish and fine electrodes each use a different material, the generated Jmml output is wrong. The semi-finish section gets written together with fine into the fine material's file, and the semi-finish material gets no file of its own. Each material should get its own file holding only the stages that use it, so machining programs are not mixed across materials.

The branch runs once the earlier cases have handled the material combinations they cover. Today the final else treats every remaining case the same way. It writes the R section to rgeMaterials, then writes the combined SF section to fgeMaterials. That output is only correct when sfMaterials equals fgeMaterials. When all three materials differ, the semi-finish content ends up in the fine file and sfMaterials gets nothing. I plan to narrow the existing else to else if (sfMaterials == fgeMaterials) and leave its behaviour unchanged. A new final else will write R, S and F separately to rgeMaterials, sfMaterials and fgeMaterials. I prefer this to always splitting S from F, because splitting would change output in the shared-material case that already works.

I will check that OutInfoTypeEnum.S and F resolve to their own template sections in ReplaceTypeTemplate. The sibling writer (GetSearchLine/WriteFile) has the same flaw and needs the same split. A test should cover these cases:
- All three materials differ: three files, each with only its own stage.
- Semi-finish and fine share a material: output unchanged from today.
- Earlier branches: they still produce what they did before.